On the contract-commitment team report screen, pressing the "Xem" (view) button does nothing useful: the grid stays empty after the user picks a period and clicks it. The button should load the report for whichever period is ticked (day, month, year or date range), broken down per employee when "Theo nhân viên" is checked. Users currently have no way to view the report.

The form already has a loader for each period (hienthi_tocamkethopdong_ngay, _thang, _nam, _theothoigian) and a per-employee variant of each. The period checkboxes' CheckedChanged handlers, checkBoxX_nam_CheckedChanged for example, only clear dataGridViewX_tongdanhsach_tocamkethopdong's DataSource. Nothing in the form turns the view click into a call to a loader, so I am adding a buttonX_xem_Click handler. It reads checkBoxX_theonhanvien once and, for each period checkbox that is ticked, calls either that period's plain loader or its per-employee loader. I use independent ifs rather than else-if. The checkboxes probably act as a mutually exclusive group, so this makes no difference in practice. If two ever end up ticked, each loader runs in turn and the last one fills the grid.

The handler still has to be attached to buttonX_xem.Click. That wiring probably goes in the designer file or the constructor, and I need to check which. The CMControl using looks unused, so I am removing it, but I should confirm the build still passes. A test should tick each period, with and without "Theo nhân viên", click the button, and confirm the matching query fills the grid. With no period ticked, the click should leave the grid as it is.